The admin page modifier type, currently ModifierModel under ZaldeTec.Database.Models.Admin, is being moved into the database entities area and renamed. The AutoMapper profile and the view model still point at the old type. They need to follow the move so that mapping view-model modifiers still builds and still resolves descriptions to AllowOperationType.

Today AdminPagesProfile maps ModifierViewModel to ModifierModel. The view model carries the modifier as description text, and the mapping turns that text into AllowOperationType through NamingHelper.GetEnumByDescription. ModifierViewModel itself derives from ModifierModel and imports ZaldeTec.Database.Models.Admin. Now that the modifier type lives as AdminPageModifier in ZaldeTec.Database.Entities.Admin, I point both the base class and the map's destination at it. The description-based ForMember stays exactly as it is, because the semantics haven't changed, only the type. The profile probably needs its using directive updated as well.

Nearby, the data-source controller is being adjusted for the same refactor. It now passes explicit type arguments to the AccessCheckerFacade calls and uses EventStage.Started in place of ResourceRemoving. Other users of the old name still need a search.

A test should assert that the AutoMapper configuration is valid. It should also check that a ModifierViewModel with a known description maps to the matching AllowOperationType on AdminPageModifier.